The RADASetup form has sloppy naming. One region closing label does not match the region it ends. Another region is titled "Menu Eevents". The masked text box validation helper is named differently from its own event handlers. The names should be cleaned up so the code reads consistently and is easier to navigate, with no change in behavior.

The region that ends just after `txtRADAUnt.Text` is set from `Globals.gsCurRADAUnit` closes with `#endregion "Load"`. That label probably doesn't match the name the region opens with, which I take to be "Loading RADA Details". I should confirm that against the opening directive before relabeling. The region heading after "Loading Data to Grid" misspells "Events" as "Eevents". The validation helper is `Maskedtextbox1_validate`, while the handler that calls it is `maskedTextBox1_Leave`. That mismatch in casing makes the pair hard to find together and easy to mistype.

I'll fix the end-region label and the typo. I'll rename the helper to `maskedTextBox1_validate` so it matches the control's handler naming. Region labels are comments only. The rename needs every caller updated. `maskedTextBox1_Leave` is the obvious one, and I still need to search the whole project for other references to the old name, designer code included. The method is private, so nothing outside the class should depend on it. Behavior stays the same. A build that compiles cleanly, plus a quick check that leaving the masked box still runs the date validation, is enough.